The GUI layout code that sizes the background and the status form is cluttered with explicit float casts that do nothing, because the values are already floats. This makes the arithmetic harder to read and hides which casts actually matter. Remove the noise here and in the related GUI scripts, with on-screen results left exactly as they are.

In the background fitting, `zoom` is already a float, because it comes from `Screen.height / (float)background.texture.height` or the width equivalent. So multiplying it by the texture's integer width or height already yields a float, and the `(float)` on the texture dimension is dead weight. Likewise `height` and `texHeight` in the status form sizing are both declared float, so the double cast around `height/texHeight` changes nothing. I drop those casts. I keep the cast inside the `zoom` computation, because there both operands are ints and removing it would turn the division into integer division. That would break the scaling, and it is the one cast a reader must still notice.

The same pattern appears in sibling scripts. `SetBalancedPixelInsectToTexture` divides a float `height` by an int texture height, which is float division anyway. `Mathf.Clamp` gets `percenty`, which is already a float. `InappButton` casts its textures to `Texture`, probably an upcast from a derived texture type, and that should compile without the cast, though I should confirm the field types. Nothing here should change any computed inset. A check only needs to confirm that the background and status form rectangles come out the same at a few screen sizes on both sides of the aspect comparison.